In the Poetry command executor service, the two methods that run `poetry show` (the plain dependency listing and the tree variant) each store the command result in a temporary variable only to return it on the next line. Tidy these so they read cleanly, with behaviour unchanged.

Right now both methods build the command string from PoetryPath, CommandGetDependencies and, for the tree variant, FlagTree. They wrap it in a CommandRequest with the working directory and execution environment. Then they await _commandExecutor.ExecuteCommand with a CommandExecutionTimeout of type Two. The result goes into showCommandResult, a blank line follows, and the variable is returned. The local adds nothing. It isn't logged, inspected or transformed, so it is just noise that an analyzer would probably flag.

I'll return the awaited call directly in both methods. I'm keeping the await rather than returning the Task without async. That keeps exception stack traces and the method shapes the same as the other async members. The command text, request, timeout and return type all stay identical, so callers see no difference. There is no new behaviour to test. The existing tests around dependency listing and tree generation should still pass unchanged, and that is all I need to confirm.